Several of the player and object scripts change a transform component in a roundabout way. They compute the new value into a throwaway local such as x, y, y1, y2 or i, copy the vector, assign the local, and write the vector back. This makes per-frame movement, scaling and respawn code harder to read and review. The wanted outcome is that each of these updates states its change directly on the copied vector, with movement, scaling and respawn positions unchanged.

In js_player, Update first computes the new x from transform.position.x plus deltaTime times speed, then copies the position, sets val.x, and writes it back. The death sequence does the same with a local i of -5 for z. The respawn branch also uses locals for checkpoint.x, checkpoint.y and a zero z. Each temporary is used once and adds nothing. Since Vector3 is a struct, the copy-modify-write-back step is still needed, so I keep that and only fold the arithmetic into the copy: val.x += deltaTime * speed, val.z = -5f, and val.x and val.y taken straight from checkpoint. I considered merging the three respawn writes into a single vector built from checkpoint.x, checkpoint.y and 0. I am leaving each axis as its own read-modify-write so that the structure and behaviour stay the same, and the change remains a readability cleanup only.

The same pattern appears in the knife, physics, physics1 and sizeEffect scripts. The planet rotation uses a temporary quaternion. These get the same treatment. In sizeEffect, the reused v has to be re-read from localScale before the y step. Order and sign matter: physics1 moves back as negative x but positive y, and those senses must hold. A test should check that one step with known deltaTime and speed moves the player by deltaTime * speed on x. It should also check that death sets z to -5 and that respawn lands at checkpoint.x, checkpoint.y and z 0.